The code that updates the HP and experience gauges keeps the computed ratio in a throwaway local (`va`, `a`) before assigning it to the slider's value. These single-use temporaries clutter small methods and make them harder to read. The gauges should be set directly from the ratio, with behaviour exactly as it is now.

In both HP-update paths, the one that clamps HP to `PC.MaxHP + 1168` and sets `PC.Speed_Vogan3`, and the one that clamps HP to at least 0, the code computes `(float)PC.HP / (float)PC.MaxHP` into `va` and then assigns it to `HP_Gauge.value`. `setGauge` does the same thing with `a` for `Exp / NeedExp` into `Exp_Gauge.value`. None of these locals is used again, so I'll fold each expression straight into the assignment. Two locals named `va` in separate methods don't clash, so nothing forces the change. It's purely for readability.

Evaluation order, the float casts and the values all stay identical, so the gauge results don't change. That includes any ratio above 1 when HP exceeds MaxHP, and a MaxHP of zero gives the same result as before. I'm keeping the comment about `NeedExp` being at least 50 because it still explains why that division is fine. I'll leave the nearby duplicated ratio in `Speed_Vogan3` alone. A test only needs to confirm that both gauges still read the same values for the same HP and Exp inputs.